With a gamepad, the settings popup, the log-out confirmation, the profile, character customization, its "go to shop" prompt and the rewards popup are unusable. Opening any of them leaves nothing selected, or a selected control that Up and Down cannot leave, so a pad player is stuck until they reach for the mouse. Each of these menus should select a sensible first control when it opens, such as the first entry or the confirming button. Up and Down should then walk through its controls in order, so that everything in them can be reached from a controller alone.

Today this setup code builds these menus, but it gives the controller almost nothing to work with. Every control made through Btn gets explicit navigation with no neighbours filled in, so a pad cannot move off it. The ControllerSystem fields for the settings pages are never assigned. Neither are the defaultSelectedButton fields on the navigation modules for the profile, character customization, the to-shop prompt and the gain popup. When the controller enters one of those states, it has nothing to select, or it selects something that is a dead end. The log-out confirmation builds its Yes and No buttons, keeps Yes only in btnQuit, and throws the No reference away.

The cause is missing wiring, not missing behaviour. The controller already knows how to select a default and follow links; it just isn't given either. I'll use the Links helper that is being added next to Btn. It chains a list of selectables top to bottom through selectOnUp and selectOnDown, and it returns the first one's GameObject, so a single call both makes the links and gives the default. I could switch these controls to automatic navigation instead. But Btn deliberately uses explicit mode to match how the game links its buttons. Automatic mode would also depend on on-screen positions that this setup probably doesn't lay out carefully, so the pad could jump unpredictably.

For settings, I'll fetch ControllerSystem and fill in btnSettings with the main list: sound, language, controls, about, and log out last. I'll fill btnSettingsAudio, btnSettingsLangue and btnControls from each sub-page's selectables, and btnSettingsLogout from Yes then No. For the sub-pages I'll use GetComponentsInChildren<Selectable>(true), so the order is hierarchy order and inactive children are included. That seems right because the pages are probably hidden when this runs. It does mean a control that stays hidden still sits in the chain, which is worth a look if any page has one. If a page has no selectables, Links returns null, which leaves the field as it is now rather than failing. Keeping Yes and No requires capturing the value of the chained assignment to btnQuit.

The smaller menus only need a default. For the gain popup, the default is its OK button, which is also the back button. For character customization it is the first category. For the to-shop prompt it is the shop button, and for the profile it is the first of achievements, ranking, customize and collection, chained together. The close button stays the back button. Taking categories[0] assumes the loop above it has added at least one category, which the category list always should.

The controller also has a btnLearnMenuPanel field. The game seems to assign it at runtime, to whatever panel button it is given. I'll mark it with EngineLoop.LeaveNull so that leaving it empty here reads as intended and is not flagged, which is probably what LeaveNull checks for. The shop and start/main-menu setup in the neighbouring files gets the same treatment, so this file matches them.

A test should sign in with a pad attached and open settings. It should check that the current selection is BtnSound, and that Down moves to the language entry and on to log out. Opening the confirmation should select Yes, and Down should reach No. Opening the profile should select its achievements button, and the to-shop prompt should select its shop button.